When one of these manager calls gets a 401, it renews the agent token and retries the post once. That retry does not reliably deliver the original request body, so certificate PDFs, policy bookings, prospect inserts and updates, and case confirmations can fail even after a good renewal. Separately, when a failure reply body deserializes to nothing, the method returns null instead of its default response object, and callers then fail on a null. The retry should send the same body as the first attempt, and these methods should never return null just because a reply was empty.

Each method here builds a StringContent from the serialized request and posts it. On a 401 it renews the token, swaps the Authorization header on the same client, and posts again, passing the very same content instance. The comments even say so: "The same content instance is posted again", "The retry reuses the serialized content built above". After the retry, and in the outer else branch, the reply body is read and passed straight to JsonConvert.DeserializeObject, and the result is assigned over certResponse, Response, prospects or prospect.

The retry problem comes from content reuse. The first PostAsync spends that StringContent, so handing the same instance to the second PostAsync cannot be counted on to resend the body. The request most likely to need the retry is the one least likely to succeed. The null problem is simpler. DeserializeObject can return null, for example on an empty or literal null body, and that null overwrites the response object the method set up earlier, probably as a non-null default.

For the retry I am rebuilding the content just before the second PostAsync. I serialize the same object each method already uses, whether request, pdfRequest, prospect or model, with UTF-8 and "application/json", exactly as the first build does. That gives an identical body without depending on how the first send treated the instance. I could pull this into a shared helper or hold the JSON string in a local. But every method already builds its content inline, and repeating one line per retry keeps each method readable on its own. The object is not changed between the two sends, so serializing it twice yields the same payload. I am also rewriting the comments that describe reuse, so they say a fresh copy is sent.

For deserialization I keep the earlier value whenever the result is null, using `?? certResponse`, `?? Response`, `?? prospects` and `?? prospect`. This changes only the null case. A body that deserializes to an object still replaces the default. A body that cannot be parsed still throws and is handled by the existing catch. For the list endpoint, the comment says a non-array body throws and the method returns the empty list, and that path stays as it is. The retry still happens at most once, and a second 401 still falls to the else branch that deserializes the reply.

The same pattern appears in the other manager classes. The projection sheet and life savings certificates, payment insertion, saved bookings, the PayStack initiation, customer onboarding and the PM request all need the same fresh content on retry and the same null fallback. Some of those spots handle failure differently, such as copying only Message from the error body, so each one needs a look rather than a blind copy. I should also check every retry site in this file, including the mail and case-confirmation ones, so none is left posting the old instance.

A test should use a stub HttpMessageHandler that answers 401 the first time and 200 the second. It should assert that the second request arrives with a body equal to the first, carries the renewed bearer token, and does not throw. A second case should return a failure status with an empty body, on both the first attempt and the retry, and assert that each method returns its default object rather than null.